The syncer settings store can be reached from outside the runtime settings store, so other components can read syncer settings without going through it. The runtime settings store should be the only way in. Reads come from its flattened view, and saves and section resets go through it too. That keeps syncer settings in one place and behind one lock.

Right now `RuntimeSettingsStore` builds a `SyncerSettingsStore` in its constructor and exposes it as the public `Syncer` property. Internally it already handles the syncer values properly. `Flat()` merges `Syncer.Snapshot()` into the flat object. `Save` sends the syncer part of a patch to `Syncer.Save`. Resetting the "Syncer" section calls `Syncer.Reset()`. All of that runs inside `lock (_gate)`. The public property is the leak: `NativeRuntimeApi` passes `_settings.Syncer` into `SyncerWorker`, which reads its own snapshot to work out `effective_delay_ms`, outside the runtime store's gate. The worker is being changed to take only the log callback, and it now reports `effective_delay_ms` as null. After that, the property probably has no callers left, but I still need to search the project to confirm.

I am turning the property into a private readonly `_syncer` field instead of making it internal. Nothing outside the store should need it, and a private field lets the compiler catch any caller I missed. Behaviour inside the store stays the same: the three call sites just switch from the property to the field. Tests should pin down three things. `Flat()` still includes the syncer keys. Saving a syncer key still goes through to the syncer store and shows up in the next `Flat()`. Resetting the "Syncer" section still clears those values.